Exporting documents on several threads at once, or running one export after another, can put text into the wrong paragraph. A pending "last written text" marker is shared process-wide, so one export's leftover value or a parallel export's value splits another document's paragraphs. Each export should start clean and not interfere with others.

Right now m_LastIndexTextObject is a plain public static int, so every export context and every thread shares one value. Whenever it is not -1, ParagraphObject moves the last written element into a new paragraph and sets the field back to -1. If an export stops while a value is pending, or another thread writes its own index meanwhile, the next or concurrent export acts on that index and restructures its own output wrongly.

My fix is to mark the field [ThreadStatic] so each thread has its own copy. I also reset it to -1 in the context constructor and at the start of Export, which stops a leftover value on a reused pool thread from carrying into the next document. Making it an instance field would be cleaner, but every static access would have to change, so that can wait. One catch: a [ThreadStatic] initializer runs on only one thread, and other threads start at 0, not -1. That is why the explicit resets are needed. Callers that read the field from a different thread than the export still need a look. A test should run two exports in parallel, and also one after another following an aborted export, and check that both outputs match the single-threaded result.